The product confirmation popup misbehaves in two ways. If the product is assigned while the popup's object is inactive, starting the refresh fails and nothing is shown once it opens. Reassigning a different product keeps the first product's prefab on screen. The popup should always show the current product's details and prefab.

At present the product setter starts UpdateProductConfirmGuiCo whenever gameObject is non-null. StartCoroutine needs the object to be active, so an assignment made while the GUI is hidden fails to start the coroutine, and nothing refreshes when the GUI later shows up. Start only calls base.Start. In the refresh coroutine the prefab is pushed only when m_PrefabContainer has no children. That means a second product never replaces the first one's prefab.

I'll have the setter also check activeInHierarchy, and have Start run the coroutine when m_ProdectInst is already set. That way a hidden assignment gets picked up once the object becomes active for the first time. This probably does not cover a GUI that is hidden again after Start has already run; that case still needs a look. For the prefab, I'll destroy the container's existing children before calling PushDialog rather than skip the push. Destroy is deferred until end of frame, so the old child briefly sits beside the new one, which is acceptable. I need to confirm that PushDialog puts its instance under m_PrefabContainer. Tests should cover assignment before activation and a second product replacing the first prefab.